In the minimized test scene, the signal template is a single box collider on the root object, and its two lamps have no position and no collider. The object menu and the build camera need a tagged mast part to pick. The lamps need to sit in front of the mast at distinct heights and be individually clickable, so that tests can reach each one.

Right now ZVorlage("TemplateSignal") puts the Rigidbody and a 1×6×1 BoxCollider straight on the signal root. The two lamps under Gehaeuse are created by Ort with no set position and no collider. So a ray hits only the root box. The EventTrigger on each lamp can never be reached, because neither lamp has a collider. I want the picking to match what the object menu and build camera probably expect: a "Mast" child directly below the Signal component, tagged "Signal" and carrying the box collider. Each lamp then gets a small SphereCollider (radius 0.25) placed at z −0.7, in front of the mast. Red sits at height 2.5 and green at 1.9, so a ray aimed at either one hits that lamp and not the mast. The tag must exist in the project's tag list. Assigning an unknown tag throws, so that needs a check.

The Rigidbody stays on the root, so the child colliders form a compound body with it. I still need to confirm that the picking code reads the tag from the hit collider's object rather than from the root.

Tests should pin down three things. A ray at the mast returns a "Signal"-tagged object. Rays at each lamp hit the matching lamp collider. The two lamps do not overlap.

Separately, MouseLook2 currently keeps its tilt from Start. Other camera scripts turn the camera, with LookAt and glides, so the tilt must be re-read from the pose every frame, just as the turn already is.